When the awaited operation in the guarded async command throws, the command stays stuck in its "executing" state. CanExecute keeps returning false, so bound buttons stay disabled permanently. After a failure, the command should become executable again and notify its listeners.

The override sets _isExecuting to true and calls RaiseCanExecuteChanged before the first await, so listeners disable right away. It then awaits base.ExecuteAsync(parameter) and only afterwards clears the flag and raises the event again. If that task faults, the exception propagates past the reset. The flag stays true and nothing tells the UI. The existing comment even admits this. One transient failure therefore locks the command out for the life of the view model.

I want to wrap the await in try/finally. The reset and the second RaiseCanExecuteChanged go in the finally block. That way success, fault and cancellation all restore the state. I'll still let the exception propagate instead of catching it, so whatever error handling the caller or base class has is unchanged. I'll also fix the comment. A test should make the underlying task throw and then assert that CanExecute returns true again and that CanExecuteChanged fired twice.